Every axis button handler on the axis control form goes through the shared busy guard. The guard claims the busy flag even when the link to the hardware is not testable, so each handler then has to notice that and release the flag again in its own branch. That release is copied into about a dozen handlers, and if any one of them misses it, every guarded button silently stops working until Stop is pressed. When the link is not testable, a button press should simply do nothing and never hold the shared busy state.

Today Check2Act only looks at Actflg. If the flag is clear, the function claims it and returns True. The callers then run an inner condition before doing any work. I believe that condition is the std_IsTestable check, but I need to confirm it in each handler. When that condition fails, an Else branch sets Actflg back to False. So the busy flag is taken and released again on a path where no operation ever starts.

The cause is the order of the two checks, and correctness depends on every one of the many handlers carrying the same Else. The guard's comment already warns that any caller that gets True and fails to clear Actflg locks up all guarded buttons until Stop. I want the "not testable" case to never take the flag at all. Adding Not std_IsTestable to the early exit in Check2Act does that: callers get False and skip their body, just as they do when another operation is busy. I considered keeping the Else branches as a defensive backup. I am dropping them instead, because leaving dead release code in a dozen places hides which path really owns the flag. I will update the guard's comment to say that it also returns False when the link is not testable.

One edge case needs a close look. With the Else gone, if a handler's inner condition can still fail after Check2Act returned True, that path would keep Actflg set. This could happen if std_IsTestable changes between the two checks, or if some inner condition is not the testability check at all. For each handler I need to make sure the inner test is exactly the testability check, or else add an explicit release for the condition it does test. I also need to check for callers of Check2Act outside these hunks that rely on it claiming the flag regardless of link state. The Stop path and Timer1 handling should behave as before, because the success branches still re-enable controls, clear Actflg and restart Timer1.

A test should pin down four things. Pressing any guarded button while the link is not testable leaves Actflg False and does not start an operation. After such a press, a later press with the link testable works normally. A press while another operation holds Actflg still does nothing. A normal testable operation still clears Actflg and re-enables Timer1 when it finishes.